Three small bugs in the symbol utilities need fixing. For arrays of nullable or generic types, `FullName` drops the array brackets, so such types are misnamed. The conversion-operator lookup ignores the options the caller passes and always searches every operator. Method pattern matching cannot accept a wildcard parameter name, so patterns must spell out exact parameter names even when they should not matter.

In `FullName`, the code already builds a `postFixArray` suffix for array types. The two early returns skip it: the one that unwraps a nullable to its first type argument plus "?", and the one that returns `GetCachedSymbolString()` for generic types. So an array of `int?` or of `List<T>` comes back without "[]". Appending `postFixArray` on both paths matches what the other paths probably do. For a non-array type the suffix is presumably empty, so results for plain types should not change. I still need to check that `GetCachedSymbolString` does not already include brackets for the element type.

The conversion-operator search takes an `options` parameter but hardcodes `ConversionOperatorOfOptions.All` on both the source and target side. Passing `options` through fixes it. Callers that relied on the old always-All behaviour may now get fewer matches, so I need to look at what they pass.

In the method pattern check, the parameter type must still match exactly. The name will pass either when it equals the pattern name or when the pattern name is "*". Tests should cover: an array of a nullable type, an array of a generic type, a restricted options value excluding an operator, and a "*" name matching any parameter name while a type mismatch still fails.